The prop store popup no longer builds against the current APIs, which blocks the project from compiling. Its preview-placement path, the crystal top-up prompt shown when coins run short, and the artifact purchase request with its reward effect all call members by names or shapes that no longer match. Opening the placement state, the crystal payment popup, the buy request and the reward animation should work as they are meant to. Name plates keep their own identifier type and every other artifact is still placed as a prop. Nothing should behave differently.

The preview button in PropStoreWidget builds a UIStatePlaceOutdoor. It picks IdentifierType.Props for non-name-plate artifacts and passes isPreview: true. The enum member is probably named Prop, and the constructor's last parameter is isStoreMode, so neither compiles. I keep the name-plate branch and the meaning of the flag, which is store mode. I only correct the names. The purchase path has the same kind of fault. SendArtifactItemBuy takes artifactRefId, nextFun and failFun, not itemRef, ackHandler and errorHandler. PlayRewardEffectArtifact takes view, reward and stroageFxID. I keep the odd spelling of stroageFxID because that is what the method declares. Keeping named arguments, rather than switching to positional ones, keeps each call readable and makes the compiler check every name against the signature.

The CrystalPayment call passes a bare null as its second argument. That is probably ambiguous between overloads whose second parameter takes different reference types. I could reorder the arguments or pick a different overload. A cast to QuavaRix.MaterialItem is the smallest fix, and it names the overload the code already intends. BuildingRepairWidget and UIStatePlaceOutdoor use the same cast at their CrystalPayment calls, so all the call sites stay consistent.

Runtime behaviour should not change. Both callbacks still clear isRequetLock, and the success callback still refreshes the grids with FetchDataToGrids(true). A stroageFxID of 0 keeps the default storage effect. It is still worth checking that isStoreMode: true gives the same store flow that isPreview was meant to give. Beyond a clean build, a test should show that buying with too few coins opens the crystal prompt. A successful buy should play the reward effect on the slot and unlock the grid. A failed buy should only unlock it.